When the control panel window is opened, it takes its title from the caller-supplied windowTitle. The code that looks for an already-open panel matches on the localized control-panel title instead. So if the two strings differ, the panel isn't found. That can lead to duplicate panels or panels that can't be reached. An opened panel should always be found again.

ShowWindow creates a DemoControls and sets its Title from the windowTitle parameter. The lookup elsewhere walks the open windows and treats a DemoControls as the control panel only when its Title equals Properties.strings.ControlPanelText. The comment there already admits the match works only when the two strings agree. Any caller that passes a different or unlocalized windowTitle therefore produces a window the lookup cannot see. I could match on type alone, but the title check probably exists to tell the control panel apart from other DemoControls instances, so I'd rather keep it. Instead, ShowWindow will assign the localized ControlPanelText directly. Then the key the window is created with and the key it is searched by come from one place, and I'll update the comment to say so.

Because of this, windowTitle no longer affects the title. Callers that relied on a custom title need a look, and the parameter may end up unused. A test should open a panel via ShowWindow with an arbitrary windowTitle and confirm the lookup returns that same window.